While boosting, the plane's energy keeps dropping below zero once it runs out, so nowEnergy goes negative. Energy should bottom out at zero. Then the HUD and anything reading nowEnergy show a sensible value, and a recharge starts from empty rather than from a deficit.

EnergyProviderEF.ReduceEnergy subtracts Time.deltaTime * 5 from planeProperty.nowEnergy on every call. Once the value is at or below zero it broadcasts "OutOfEnergy" and returns false. It never clamps, so every further call pushes nowEnergy further negative. A single frame can also overshoot below zero. Anything that reads nowEnergy, such as a display or a later refill, then works from a negative number.

The smallest fix is to set nowEnergy to 0 inside the existing "<= 0" branch, before the broadcast. I keep the broadcast on every call while energy is empty and keep the false return, because listeners (probably the boost logic) may depend on that repeated signal. I update the summary and comment to say energy stops at zero. A test should boost past empty and check that nowEnergy is exactly 0 afterward and that "OutOfEnergy" still fires on later calls. Whoever refills energy still needs a look to confirm it doesn't assume a negative floor.